The path decorator view, the decorator grid in resource logs, and the dashboard 3D view each request a host of a different kind from the host provider (Scene, Symbols, CVm). They should all use the same standard host kind. Then the extrusion, preview and dashboard viewports all get a consistent display host, and the editors behave alike no matter which screen builds them.

Right now PathDecoratorView asks hostProvider.CreateHost for HostKind.Scene twice. The first host goes to the content editor's project and the second to the decorator provider's project. Each host is then cast to SceneDisplay and passed to the Initialize call on the extrusion or preview viewport. The resource logs editor asks for HostKind.Symbols. The dashboard's activeTarget setter asks for HostKind.CVm and also casts the result to SceneDisplay. These are the same kind of editor hosting the same kind of scene, so the differing kinds look accidental. I plan to switch all three places to HostKind.Standard. I'm not adding a new kind or mapping the old ones.

The casts stay in place, so the standard kind must still produce something that is both a SceneDisplay and usable as IModelScene. I still need to check the provider's CreateHost for that. The resource logs path only sets a host when hostProvider is not null, and that guard stays. A test should build each view and assert that the project's Host comes from the standard kind, and that the viewport initializes without a cast failure.